The retry wait timer in the rsync module can misreport. If its time runs out before the caller starts waiting, the wait ends at once but reports an abort instead of a normal timeout. Clearing the timer also leaves the timer and wait event undisposed. A finished timeout should report success, and a cleared timer should release its resources.

At present the constructor creates the AutoResetEvent and starts a one-shot Timer with period -1. Result is only reset to false inside StartTimer, just before TimerFinish.WaitOne(). If the timer fires before StartTimer runs, which can happen with a short _msec, the callback probably sets Result and signals the event. StartTimer then overwrites Result with false, and WaitOne returns at once, so a real timeout looks like a break. I will move the reset into the constructor, before the timer is created. Result is then false from the start, and only the callback can make it true. An early break still returns false.

ClearTimer only nulls its fields, so I will dispose the Timer and close the event before nulling them. I also need to check that nothing signals TimerFinish after ClearTimer has run. Tests should check three cases: a timer that elapses before StartTimer is called returns true, a break before the wait returns false, and a normal timeout returns true.